The list attribute code in the hypertext parser is harder to read than it needs to be. The three CopyTo methods cast the target's bulletCharacterStyle to HnAttributeCollection for no clear reason. The XML writer keeps the list attribute names in a local called just `l`. Similar leftovers sit elsewhere in the conversion code, such as redundant `.ToString()` calls and vague locals. I want these places tidied so that readers can follow the code without wondering what a cast guards against or what a one-letter name holds. Copy results and XML output must stay exactly as they are.

In this class the three CopyTo variants copy the bullet character style into the target's own bulletCharacterStyle. They also copy the paragraph style and the styleId. The first variant takes no flags, the second takes noEmptyValues, and the third takes noEmptyValues and noNewAttributes. Every time, the target's bulletCharacterStyle is cast to HnAttributeCollection, but the paragraphStyle call right beside it passes lac.paragraphStyle with no cast. The field is probably already declared as HnAttributeCollection or a subclass of it, which makes the cast noise. Then a reader wonders whether it guards against something.

I'll drop the cast in all three places so the bullet and paragraph lines read alike. Before I do, I need to check the declared type of bulletCharacterStyle and the CopyTo overloads. If the field's type is a subclass with its own CopyTo overload, dropping the cast could change which overload the compiler binds. That would quietly change behaviour. If the declared type is exactly HnAttributeCollection, the call binds the same way with or without the cast.

In the XML writer I'll rename `l` to listAttributeNames. The collection holds AllAttributeNames, and its only job is to skip paragraph attributes whose names already show up among the list attributes, so nothing is written twice. That is the kind of rename I'd rather make than add another comment.

The same pass covers a few other files. I'll remove `.ToString()` on attribute values that are already strings. I'll give vague locals names that say what they hold, such as `last` for an index that comes from IndexOf, and `smilIds` for ids that are meant to stay unprefixed. I'll also use the existing NCX file name constant in place of a literal "toc.ncx". A test should pin down that copying a list attribute collection still fills the target's bullet and paragraph styles under each combination of flags. It should also check that the XML output still leaves out paragraph attributes whose names match list attributes.